The special offer's countdown breaks at the turn of the year. A hidden wait that should end late on 31 December is not treated as over in January, so the offer can stay hidden for most of the new year. Deadlines need to keep counting correctly across New Year.

SpecialOfferTime stores its deadlines (lastRemainTime, futureTime_30min) as DayOfYear * 86400 plus the seconds since midnight. It computes "now" the same way and compares the two. That count restarts every January. A deadline saved on 31 December is therefore a large number, while "now" in early January is small, and the remaining wait comes out as almost a year. I want one absolute count that never wraps, so I will use (DateTime.Now - DateTime.MinValue).TotalSeconds everywhere a time is saved or compared: first run, the reschedule after a show window, and both remaining-time calculations. The values stay on the local clock and in the same doubles-as-strings format, so PlayerPrefs handling stays the same. Values saved under the old scheme will read as long past. That probably just shows the offer once, but it is worth a check.

For the test, I set lastRemainTime to the new-format seconds for 23:30 on last year's 31 December, build the offer, step once and assert that the scale is one, meaning the offer is shown. In the existing countdown test, I split the step around a short sleep. The expected "01:02:04" from a showTime of 3725 probably depends on the real clock moving past the start second.